When the saved instrument model changes and the user reopens the data page, it should be built fresh for the new model, and every page opened before it should be closed. Otherwise the old page, built for the previous model, stays in use.

The main form keeps its data page, `formDataManage`, hidden while another page such as device management is shown. Reopening "btnDataManage" hands back that same instance, and the existing test asserts this with `Assert.Same`. That works while the model stays the same. But the page is built around `Settings.Default.SelectModel`, so after the user saves another model, reusing it would show a page configured for the wrong instrument. The opening logic probably needs to remember which model the kept page was built for. When that no longer matches the saved setting, it should close and dispose every form in `panelChild` and construct a new data page. Simply never caching the page would undo the keep-while-hidden behaviour the earlier assertion protects, so I only rebuild when the model differs.

The test should keep the existing reuse check, then open device management and save "QUANOFEN3001" to `Settings.Default.SelectModel`. It then reopens the data page and asserts that the panel's only `Form` is the returned one. That pins two things at once: the hidden old data page and the device page opened just before it are both gone, and no stale form is left in the panel.